The logging component has several problems. Choosing the Fatal level behaves like Error, and the console message says "ERROR". When writing to the event log fails, a new exception escapes, so the calling method throws instead of returning its failure value. Old-log cleanup scans the application directory, not the folder the logs are written to, so with a custom log folder old files never get deleted. Each of these should behave as configured.

Right now the initialization builds _RuleFatal with NLog.LogLevel.Error, so a Fatal setting is really Error, and the Fatal branch of the level switch logs "LogLevel changed to ERROR". Both look like copy-paste slips from the Error case. I'll build the rule with NLog.LogLevel.Fatal and change the message to "LogLevel changed to FATAL". A test should check that the Fatal rule's minimum level is Fatal, so Error entries no longer reach the file when Fatal is selected.

The event-log writer catches its exception, prints it with Console.WriteLine, and then rethrows. Its own comment says this lets the failure escape the caller's catch block, so that method throws instead of returning -1. I'll drop the rethrow and keep the console print. The failure is still visible, and callers get their -1 back. A test should force the event-log write to fail and then assert that the caller returns -1 and does not throw.

DeleteOldLogs builds its DirectoryInfo from GetApplicationDirectory() regardless of LogFolder. I'll point it at LogFolder, since that is where the files are written. The pattern "*." + LogExtension and the DaysToKeep cutoff stay as they are. One thing still needs a look: whether LogFolder can be relative or not yet created when this runs, because GetFiles throws if the directory is missing. A test should put stale files in a custom LogFolder and confirm they are removed.